The air hockey level doesn't play. ControllerHockey's Start, Punto, Resetta and PuckCollisione are empty bodies, so nothing is ever set up, goals never score, and the puck never comes back into play.

The level should behave like a real match:
- The puck and both paddles begin in their starting spots, with a whistle.
- A goal gives the point to the right side, and the side that conceded serves next.
- Play stops once someone has won.
- During a long rally, the CPU opponent should ease off so a match can't go on forever.

Right now every hockey method in ControllerHockey is an empty stub. Start doesn't even call base.Start, so the ControllerLivello setup is skipped. Punto ignores goals, Resetta moves nothing, and PuckCollisione does nothing. The Puck script's OnCollisionEnter2D and OnTriggerEnter2D are empty stubs as well, so collisions and goal triggers don't reach PuckCollisione and Punto either. So the gap is in both this controller and the Puck script.

Start should call base.Start and then Resetta. Resetta needs to:
- zero collisioniMatch
- put the puck at the serve position for turno (red's or blue's), with its Rigidbody2D velocity cleared
- return both paddles to their initial transforms
- play suonoFischio

In Punto I set turno to the opposite of the scorer first, because the side that conceded serves. Then I call AumentaPunteggioGiocatore, and I reset only if that doesn't report a win. A guard on vinto at the top stops extra triggers after the game ends. I'm relying on the base method's return value meaning "the game ended"; that still needs a look.

For PuckCollisione, I count every puck hit. Once the count reaches collisioniMatchPerDifficoltaMinima, I drop the CPU to the low end of its interval via ImpostaDifficolta(PrendiIntervalloDifficolta().x). The count only clears in Resetta, so the easing lasts until the next point. I considered decaying difficulty per hit, but pinning it to the interval's minimum is simpler and easier to test.

Tests should check these things:
- A goal in blue's net scores for red, and the puck then sits at blue's serve position.
- Reaching punteggioPerVincere sets vinto.
- A fast bouncing puck pushes collisioniMatch past the threshold and brings difficoltaCalcolata down to intervalloDifficoltaHard.x.
- A goal in red's net scores for blue and resets collisioniMatch to zero.